Two tappet track objects with the same ID and the same tappets in the same order do not compare as equal today. Equality should depend on the tappets themselves, not on whether both tracks share one list instance, so that comparing and looking up tracks behaves as users expect.

CAMTappetTrack.Equals compares _iID and then calls _Tappets.Equals(track._Tappets). _Tappets is an ArrayList, which does not override Equals, so that call is a reference comparison. Two tracks built separately with identical contents will always be unequal. Only a track compared with itself, or two tracks sharing one list, will match. I want an element-by-element comparison instead: the counts must match, and then each pair at the same index must match through Object.Equals. Object.Equals handles null entries and calls each tappet's own Equals, which probably compares values but still needs a look.

Order matters here, and I think that is right for a track. I am keeping the check in a small private static helper rather than building a structural comparer. The helper assumes neither list is null, which probably holds if the constructor always creates _Tappets. GetHashCode also needs a look: if it hashes the list reference, equal tracks would give different hashes and it has to change to match. Tests should cover two separately built tracks with equal tappets (equal), different order (unequal), different count (unequal), and different IDs.